The HRM interop tests expect normalized melting curves on a 0–100 percent scale: 100 before melting, 0 after, 50 at the Tm. The normalization now produces fractions from 0 to 1, so these expectations are wrong. The difference-plot bounds and the shifted-curve crossing threshold carry the same percent assumption. The tests need to express the 0–1 scale so they check the real output. The same scale should be used wherever normalized curves are asserted, including the module tests that read the normalized series from the model.

In the interop test, CalculateNormalizedData runs with the 72/74 and 85/87 regions in Linear mode. The test then asserts each of the 13 curves against percent values. At At(73) it expects a value in 98 to 102, at At(86) one in -2 to 2, and at the interpolated melting temperature one in 46 to 54. Further on, the shifted curves' crossings are taken at level 5. The largest group's differences must stay below 3 and the other genotype's must exceed 8. All of these assume a 0–100 scale. Once normalized curves are fractions from 0 to 1, the first assertion fails for every sample. A crossing at 5 would never be found, and the difference bounds become meaningless.

I could normalize back to percent inside the test, by scaling the arrays by 100 before asserting, but that would hide the scale the library actually returns. Downstream code and the module tests that read NormalizedMeltingSeriesPoints from the model would then disagree with this test. So I divide every expected value by 100 and keep the same relative tolerances. That gives 0.98–1.02, -0.02–0.02, 0.46–0.54, a crossing level of 0.05, and difference bounds of 0.03 and 0.08. The tolerance of 0.05 passed to CalculateTemperatureShiftedDisplayData is already 0.05. It lines up with the new crossing level. The crossings.Max() - crossings.Min() < 0.05 check is a temperature spread, not a signal level, so it stays as it is. The comment on sloping backgrounds needs rewording to the fractional values.

The module test for the HRM view gets the same treatment in its normalized-curve bounds, which become 0.97–1.03 and -0.03–0.03. Its Tm-peak checks are in degrees and stay as they are. That is why it is worth checking which asserts concern signal and which concern temperature. The references assertion, where the first FirstGenotypeCount samples get 1, does not depend on scale.